The credits parsing code names its split result `creditPair` while also using a `CreditPair` type, so the local and the type read alike and the code is harder to follow. The wanted outcome is clearer names with exactly the same parsing behaviour.

In the loop that reads the credits text, each line is split on commas into an array called `creditPair`. Any line whose split does not give exactly two parts is skipped. Otherwise a `CreditPair` is built from the two parts and added to `_creditPairs`. The local array and the type share a name and differ only in case. That makes the code confusing to read, especially on the line that passes `creditPair[0]` into `new CreditPair(...)`. Naming the array `fields` says what it holds: the raw comma-separated parts of the line, before they become a pair.

This is a rename only. The behaviour stays as it is. The line split still handles both "\r\n" and "\n". The length check stays `!= 2`, so a name containing a comma still drops its whole line, as the comment says. I am leaving that behaviour in place here and not reworking it. The related credits scripts are getting similar renames and dead-local cleanup, so this fits that pass. No new test is needed, but existing parsing checks should still pass.